The helpers for opening the debug menu and starting a training game are private to the ProgramTests class. Other scene tests need to open the debug menu or jump straight into a training game, and they would have to copy those click sequences. Make these helpers available to every scene test.

Right now ProgramTests derives from SceneTest and holds two private helpers. OpenDebugMenu clicks MainMenu.OnOpenOptions and then OptionsMenu.OnDebug. StartTraining calls Start, opens the debug menu, unlocks all games, backs out through DebugMenu.OnBack and OptionsMenu.OnBack, opens training and clicks the GameButton at the given index, with Program.Run(1) between some steps. Nothing in these is specific to ProgramTests. They only use Program, Engine-driven clicks and Start. Because they are private, any other test class that needs a training game would have to duplicate the sequence.

I'll move both into the SceneTest base class as protected members and delete the copies from ProgramTests. The bodies stay exactly the same, so existing ProgramTests callers keep behaving as before. Protected fits better than public because only derived test classes should drive the scene this way. StartTraining depends on Start, which I still need to confirm is reachable from SceneTest. Running the existing ProgramTests again is the check that nothing changed.